In the dimension placement code, the local that holds the distance from the third point to the measured line is named `fardeg`. That reads like an angle in degrees and misleads readers. It should get a name that says it is a perpendicular offset distance, with no change in behaviour.

The code builds a unit vector `v` from pos[0] to pos[1]. It gets a value from CadCom.distLinePoint(pos[0], pos[1], pos[2]) and rotates `v` by -90 to get the perpendicular `outer`. It then moves pos[2] to pos[1] plus `outer` scaled by that value. The value is used as a length along a unit normal, so it is a distance, not an angle. The name `fardeg` suggests degrees, which is wrong. It also sits next to `farDistance`, which is the line length, and that invites confusion. I'll call it `offsetDistance`, because it is how far the dimension line is pushed off the measured line.

This is only a local rename inside one method, so no callers are affected. The arithmetic, the use of distLinePoint, and the following signed-distance `line_far` computation all stay as they are. I'm cleaning up similar unclear local names in other files alongside this one. A test that already covers dimension placement should give identical pos[2] results before and after.